The brand discount and brand profitability lookups in the price-list logic always return zero. Whatever was saved for a brand through SetMarcasDescuentos or SetMarcasRentabilidad never comes back: GetMarcasDescuento and GetMarcasRentabilidad ignore the brand and report 0. Each getter should return the value stored for the given brand, and 0 only when the brand has no stored value. Values saved in a comma-decimal culture such as "12,5" have to read back as 12.5. Without this, price calculations that depend on brand discounts or margins are silently wrong.

Right now both GetMarcasDescuento and GetMarcasRentabilidad build a SQL string that looks copied from the article-listing query (a.Id, a.Nombre, a.Precio, lpa1.FactorPrecio, and an appended " order by a.Nombre"). They never run it and return 0 no matter what MarcaId is passed. So the problem is not a bad query but a stub that was never finished. The setters write to MarcasDescuentos and MarcasRentabilidad in the second SQLite database, so the getters must read those same tables.

I will replace each query with a single-column select on MarcaId and send both through one private helper, since the two differ only in table and column. The helper opens CreateConnectionLite2 and binds @MarcaId as a parameter instead of concatenating it into the string. It uses ExecuteScalar and returns 0 when there is no row or the value is DBNull. The setters concatenate the double in the current culture, so the stored value may hold a comma. For that reason I will convert the scalar to a string, replace ',' with '.', and parse it with InvariantCulture, rather than calling Convert.ToDouble on the raw object, which would depend on the machine's culture. The setters themselves can stay as they are for now.

A test should cover four things. It should store a discount and a profitability for a brand and read them back. It should read 0 for a brand with no row. It should check that a comma-decimal value like 12,5 comes back as 12.5. It should confirm that one brand's value does not leak into another brand's lookup.